Keyframing has two gaps that users hit. A Position keyframe added at the playhead is stored under a name that neither the preview nor the export reads, so moving a text clip over time does nothing. An audio effect mix keyframe is added without a useful starting value, so the effect is not heard at that point until the user edits it. Both should behave as users expect. Splitting clips, whether from the range cut, a split of the selection, or a split at a point on one clip, must still leave the new right-hand piece on the timeline.

AddKeyframeAtPlayhead checks that the clip exists, that its track is not locked, and that the playhead sits inside the clip. It then passes the property name straight to AddKeyframeToClip. Most properties already use the names the renderers look up, such as Volume, AudioPan, EqMid, ReverbMix and PitchShiftSemi. "Position" does not. From what I can tell, the preview and export read position per axis as TextPositionX and TextPositionY, so a keyframe stored as "Position" is probably never read.

I see two ways to fix this. One is to teach every reader to understand a combined "Position" key. The other is to translate at the point where the keyframe is created. Translating here keeps one naming scheme in the stored data, and the readers stay as they are. So when the property is "Position", I add one keyframe for TextPositionX and one for TextPositionY and return early. Both keys then land on the same time and stay in step. I'll put a short comment there so nobody "simplifies" it back later.

For the audio mix case I give AddKeyframeAtPlayhead an optional value and pass it on to AddKeyframeToClip. The third argument to that call is null, and the value goes in after it. AddAudioMixKeyframeAtPlayhead passes 100.0, so a new mix keyframe starts fully wet and the effect is audible. I still need to check how AddKeyframeToClip treats a null value for the other properties, so that their behaviour does not change. Only the mix wrapper gets a value. Every other caller passes nothing and should work as before.

For splitting, I want SplitSingleClip to return the right-hand clip, or null when it makes none, and let each caller add it to _clips. That keeps the helper from changing the collection on its own and makes the add visible where it happens. I expect a caller in another file relies on this. I still need to confirm that, and also that the helper no longer adds the clip itself, because otherwise the right half would be added twice. There are three call sites here, and each needs the same pattern-matched add. The first is the range cut, which loops over the distinct cut points and finds a target per track. The second is the selection split at sec, which builds the target list before anything is added. The third is the single-clip split at a rounded time. The 0.05 s margins that stop slivers from forming are checked before the split and stay in place.

Tests should cover the following. A Position keyframe added at the playhead produces TextPositionX and TextPositionY keyframes at the same time, and nothing named "Position". A mix keyframe is stored with value 100. Volume and the other keyframe types keep their current values. Each split path leaves exactly one new right-hand clip per split, never a duplicate. A split too close to either edge adds nothing.